The clerk report and the scale report each carry their own full copy of the same long list of sales totals: counts, amounts, weights and quantities per kind of sale, the payment totals, the cash figure and the reset date and time. Any fix or new total has to be made twice, and the two copies can drift apart. Both reports should share one definition of these totals. Code that reads them should keep working unchanged.

Report_clerk derives straight from DataRecord. It declares nNo, nPeriodType, nScaleID and every Amount, Void, Repack, Override, Discount, Prepack, Return and Change total, each with count, weight and quantity. It also declares the payment fields from nPCashCount through nPCreditSale, plus nKCash, and a constructor that sets up arrResetDate and arrResetTime as three-byte arrays. Report_scale holds the same fields and the same constructor. The clerk report's only own fields are nClerk and the four Negative totals. The scale report's are nScaleMode and the four Customer totals.

I want an abstract base, derived from DataRecord, that holds the shared fields and a protected constructor that allocates both reset arrays. Each report then derives from it and keeps only its own fields and its GetCode override. I could move the totals into a separate object that each report holds, but that would change every access path such as report.nAmount. Inheriting keeps the names and public types the same, so callers compile unchanged. The base is abstract because it is never a record by itself.

Declaration order does change. nClerk used to sit between nPeriodType and nScaleID, and the Negative totals were spread among the shared ones. Now the inherited fields come first. If any reader, writer or display code walks fields by reflection to build a byte layout or column order, it would silently break, so that still needs a look. A test should check that every former field still exists with its type and that both reset arrays have length 3 on a new instance. It should also confirm that a serialize round-trip of each report gives the same values and bytes as before.